The encoding named in the XML declaration on the first line of device data is never used; the code always ends up falling back to code page 1251. Data declared as, say, UTF-8 gets misread. The declared encoding should be honoured, with 1251 kept only as the fallback.

Right now `row`, the first line, goes straight into `XmlDocument.LoadXml`. A lone XML declaration is not a complete document because it has no root element, so the load probably throws every time and the catch picks 1251. Even if it parsed, `Attributes` would be null for the declaration, since only elements carry an attribute collection, so `Attributes[0]` would throw. I append a throwaway root element, `<r/>`, so the declaration can parse. Then I cast `FirstChild` to `XmlDeclaration` and read its `Encoding` property instead of indexing `Attributes`.

The existing catch on `Exception` still covers the failure cases. With no declaration, the cast throws. With a declaration but no encoding attribute, the empty string is not a valid name for `Encoding.GetEncoding`. An unknown name throws there too. A first line that already carries a root element would now have two roots and fall back as well. Tests should check that declarations with UTF-8 and with another code page are honoured, and that a missing declaration and a missing encoding attribute each give 1251.